The WinForms smoke tests build every cotisation screen except the contribution edit form, MajCotisation. That form is reachable from the menu, but nothing checks that it can still be constructed without throwing. It should be covered alongside the other GestionCotisation forms so that breakage shows up early.

The test class keeps a table that maps form names to factories: VerifCotisationEffBovin, CotisationBilanPeriode, MajTypeCotisation, GestBordereaux and the rest. The test probably builds each form and checks that it opens. MajCotisation is not in that table. Its constructor takes a Cotisation and the same w argument that several other forms receive. A Cotisation needs a TypeCotisation, and the form probably reads the campaign year off that type. So a bare New TypeCotisation() could fail on a Nothing Campagne, which is why I give it Campagne = New Annee(2024). That matches how the other new tests build a TypeCotisation.

I could write a dedicated test class like MiseFacturationRechNumComptaTests, but a single construction check belongs in the existing table with its siblings. There it gets the same setup and assertions for free. I should confirm that opening the form does not call a server, and that the constructor signature really is (Cotisation, w).